The DocumentDB model code carries awkward LINQ shapes: collections are wrapped in anonymous pairs before sorting only to be unwrapped, query results are cast needlessly, and the result list is counted with the LINQ extension. The code should read as plainly as it behaves, with no change to ordering, numbering or output.

Loading collections today projects each DocumentCollection into an anonymous object that holds both the model and a new CollectionViewModel. It orders by viewModel.Name and then selects only the view model. The model field is never read, so the pairing adds nothing. I'll await the feed, build the view models with Select, and order them by Name directly. This gives the same sequence in the same order. The neighbouring account load and save code is getting the same treatment with let clauses, so the style stays consistent.

In the query paging loop, results.Cast<object>() feeds a foreach whose variable is already typed object, so the cast is redundant. I'm assuming results enumerates as a plain IEnumerable, which is worth confirming. list.Count() goes through the LINQ extension where the Count property serves. The numbering must stay 1-based and run on across pages. A test should check that the first result of page two follows the last result of page one, and that collection view models still come out sorted by Name.